The card-back selection menu sizes and positions its thumbnails with the literal card dimensions 92 and 124. These appear in the thumbnail grid, in the highlight frame drawn around the selected back, and in the panel width and height computed when the menu opens. Elsewhere the game is being moved onto shared named dimensions. If the card size ever changes, this menu would drift out of step with how cards are drawn in play. The menu should take its card width and height from the same single source the rest of the game uses, and its layout should look exactly as it does today.

In the menu-drawing code, the card-back panel loops over Textures.CardBacks by column and row. Each back is drawn into a rectangle whose x step is 92 + ThumbnailSeparation and whose y step is 124 + ThumbnailSeparation, offset by CardBackSeparation, at a size of 92×124. The SelectedCardBack frame is placed with the same steps. It is then centred by subtracting half of the difference between its texture size and 92 or 124. When the menu opens, PanelWidth is the column count times 92 plus the gaps. PanelBlockHeight is the row count times 124 plus the gaps, divided by 40, plus 2. The whole layout depends on two bare numbers that repeat the card size.

Those numbers are the same card dimensions the gameplay drawing uses. DrawCard is moving to Constants.CardWidth and Constants.CardHeight, and pile and cursor placement are moving to named constants too. If this menu keeps its own literals, one change to the card size would leave the thumbnails, the highlight and the panel size wrong. So I replace each 92 with Constants.CardWidth and each 124 with Constants.CardHeight, and leave the rest alone.

I don't add a separate thumbnail size for the menu. The thumbnails are drawn at full card size, and the point is that they should match what the player sees on the table. ThumbnailSeparation, CardBackSeparation and the divisor of 40 in PanelBlockHeight are the menu's own layout values. They are not card dimensions, so I leave them as they are.

The arithmetic has to stay integer. The frame offsets divide (texture size − card size) by 2, and PanelBlockHeight divides by 40. These only behave as before if the new constants are ints equal to 92 and 124. That needs a check where Constants is defined, because a float type or a different value would shift rounding or the layout. Apart from that, every expression keeps its structure, so nothing visible should change.

A check should pin that down. For a given CardBacks grid and ThumbnailSeparation, PanelWidth and PanelBlockHeight should come out the same as before. For a given CardBackMenuSelectedX and CardBackMenuSelectedY, the thumbnail rectangles and the SelectedCardBack position should also match. A second check should confirm that changing the card size moves the menu layout along with gameplay.